The test suite covers the happy paths for the docs' Basic authentication and the sunset policy links in the OpenAPI description, but several edge cases are unpinned. Nothing checks that a non-Basic scheme or a Basic header with the wrong credentials is refused with a Basic challenge. Nothing checks that docs stay open when the user name or password setting is blank. Nothing checks how a policy link of another media type, or one without a title, appears in the description. These tests should exist so regressions surface.

The existing tests confirm that anonymous requests to the docs get a 401 with a single Basic challenge, and that a client with the configured credentials reaches /index.html. Judging by the values used, the defaults are probably user name "admin" and password "p:q". The password contains a colon, so splitting on the first colon is easy to get wrong. I want three refusal cases in one theory: a Bearer header carrying the raw pair, and two Basic headers with other encoded values. Each must return 401 with exactly one Basic challenge, not a 403 or a different scheme.

The gate is probably meant to switch off when either SwaggerSettings value is blank. I pair an empty user name with the swagger.json path and an empty password with /index.html, so both settings and both kinds of docs route are exercised. A client with no Authorization header must get 200. The existing Client helper already takes configuration key/value overrides, so the tests need no new plumbing.

For sunset links, the description apparently builds a "<h4>Links</h4>" section from ApiPolicies settings. Setting ApiPolicies:Type to "application/json" should keep that heading out, which probably means only HTML-typed links are listed. With an empty Title and a Link set, the anchor text should fall back to the href itself. I assert on the exact anchor markup because a looser check would pass even if the fallback text were missing. These are test-only additions. If one fails, the production filter needs a look before the test is adjusted.